The purchase, sales and stock-adjustment test classes each carry two near-identical tests of totals read with and without the GYO item. I want each class to have a single test, with the repeated checks shared, so that a change to the expected slip and line order is made in one place.

In PurchaseTests, TotalsWithoutGYOHaveOneRowASlipInKeyOrder checks the key column names and that DENP reads "20,10". TotalsWithGYOHaveOneRowALine checks the same names with GYO after DENP, DENP as "20,20,10" and GYO as "1,2,1". SalesTests and StockAdjustmentTests repeat this pattern. The only difference is their key list and a trailing DKUBN that comes after GYO. I plan to add AssertSlipsThenLines to the shared Db module. It takes both tables, the keys before GYO and the keys after it, so GYO can sit in the middle without any special handling.

For purchases nothing follows GYO, so keysAfterGYO is an empty string. The sales and stock-adjustment classes pass ",DKUBN", with its leading comma. Joining the two key strings must give the without-GYO column names exactly. Merging the two tests means a failure in the slip totals now hides the line assertions. I accept that in exchange for one place that holds the expectations.